When I place a symbol whose name is already used by another symbol on the same map, it should be placed under that name made unique with a "(#n)" suffix. The saved position row should carry that new name and still point at the original symbol row, for example "Pump" and "Pump(#1)". After that, the symbol should stay known by that placement. Today, selecting it again can treat it as a fresh, unplaced free symbol. It may then be renamed or re-tagged, and the map loses track of what was saved.

In DDSSymbolAnalyzer, a selected node whose tag satisfies CLng(SelectedNode.Tag) <= 0 goes down the path for untagged free symbols. For FreeEstablished and FreeOnTheFly types, that path gives names a "(#n)" suffix, unless the name already carries the "(#" marker that GetTagTypeAndSymbolInfo uses to recognise a saved free-established symbol. The check lumps negative tags together with a zero tag. Placing a symbol whose name clashes on the map probably leaves it with a negative tag. If so, the next selection sends it back through the untagged path as though nothing had been placed.

The narrowest fix is to take that branch only when the tag is exactly zero, the real "no tag" case. Then a negative tag no longer counts as unassigned. I prefer that to adding a special case inside the naming branch, because the real fault is the test for "untagged". A zero-tag free symbol still reaches the same branch. Other places that compare tags against zero probably deserve a look too, since they may make the same assumption.

The existing test only checked that an untagged Valve becomes "Valve(#1)". I am replacing it with one that seeds SYMBOL_POSITION_PROPERTY for map 42 with a row named "Pump". It then drops a Pump, opens the symbol property dialog and confirms with OK. The test asserts three things: the name starts with "Pump(#", the joined SYMBOL_PROPERTY and SYMBOL_POSITION_PROPERTY row reads "Pump|" plus that name for the node's tag, and selecting the node again leaves its tag unchanged.